The object-privileges manager in Security.Sql has no way to receive the users and roles of a database that has been loaded as grouped objects, such as the object set read for source control. Its fast lookup by principal name therefore has nothing to search. It should be able to take those principals directly and offer them for case-insensitive lookup by name.

Today EnableFastObjectPrivilegesAccess only creates an empty, case-insensitive dictionary (OrdinalIgnoreCase). The protected FillFastAccessCollection presumably fills it later from some principal source. Source control and comparison, though, hold objects as a dictionary of kind name to object list. I want a public Fill that accepts exactly that shape. It picks the "User", "DatabaseRole" and "ApplicationRole" groups, keeps only the items that are IDbPrincipal, and stores them in a private list that is also exposed as Principals. EnableFastObjectPrivilegesAccess then seeds the dictionary from that list.

Edge cases. A missing group is skipped, not treated as an error. A principal with a null Name is skipped, because it cannot be a key. Duplicate names, such as a user and a role that differ only by case, keep the first one added, so Add never throws. Because enabling copies from the list, Fill has to run before EnableFastObjectPrivilegesAccess. Whether FillFastAccessCollection still needs to add the same principals again needs a look. Tests should check that names resolve whatever their case, that non-principal objects and absent groups are ignored, and that a duplicate name does not throw.